The test harness can reach the learning menu behind the login, but it cannot yet run the six word tests (jobs 9 to 17). A test cannot choose which tests are ticked, answer an item rightly or wrongly, look at what the progress file saved for a word, or log in on a later day to check scheduling. The logged-in state also lacks the user's email, which the server side keys on. Tests need all of this to cover the test scenes, scoring and answers.

Today the harness's LoggedIn sets up the state an accepted login leaves and then opens LearnMain. It fixes myServerDate to today and never sets stringOfEmail. The new tests look up VocabServer.online by permit + "@school.cn", so I set stringOfEmail to that value. Scheduling is driven by days, so I add an optional daysLater that moves the server date forward. The default is 0, which keeps every existing caller as it is.

For the test scenes I want short helpers, so each test doesn't repeat the screen-text handling. Tests presses the new-words button (StrTable[122]) and then the selection button (StrTable[121]). It clicks a toggle from 1 to 6 only when pubvar.toggleTxt[t] differs from whether t is in the wanted set, then presses OK. Clicking without that check would flip toggles that a saved selection had already set. Answer covers two kinds of scene. t1Scene takes a typed word: the right answer is mydic.engword[myoptions[0]], and the button is StrTable[36]. The other scenes offer four options. The right one is myoptions[5], and a wrong one is myoptions[5] % 4 + 1, which stays in 1..4 and is never equal to the right one. I find the screen line ending in " label " + option, take its number, and click the widget after it. In t5Scene and t6Scene the button is two places on, probably because a voice control sits between them. That offset is the part most likely to break, so the scene tests should exercise it.

Saved reads a progress file from the game folder with fixed 13-byte records per word. It returns numO as an int at offset 4, DontWant as the byte at offset 8, and numDays as an int at offset 9. The backup and reset tests can then check what was actually written, not just the in-memory dictionary.